Two unit tests create WinForms controls directly on the xUnit test thread. One test loads the UOM combo with clsUOM.UOMenumLoadCombo. The other builds nested Panels with a Label for Util.FindCntr. Under Mono, WinForms controls belong on the single UI thread the test suite uses, so building them elsewhere can cause flaky failures or interfere with the UI-driven tests. I want these control checks to run on that UI thread, with the same assertions, so the suite is reliable on Mono.

Right now both tests construct a ComboBox, or Panels and a Label, inline on whatever thread xUnit gives them, then assert on Items or on the result of FindCntr. The pure value checks around them (DistUOM conversion, SelectClosestIndex) need no UI. The control parts do. The suite already has a helper, Ui.Run, that runs an async body on the one UI thread, where Mono's WinForms marshals every await. Its exceptions, and now errors caught through Application.ThreadException, are rethrown on the test thread. Control creation belongs there too.

I'll wrap only the control-creating blocks in Ui.Run and leave the scalar assertions on the test thread. Ui.Run takes an async body, so I'll end each lambda with a trivial await Task.Delay(1). That keeps it a real async lambda without reshaping the helper. I could make these tests async, as another test does in place of loop.Wait, but that wouldn't put the controls on the UI thread, so it doesn't fix the cause. A failed Assert inside the lambda has to surface as a test failure. That depends on Ui.Run rethrowing the body's exception, and it probably does through its err path.

The tests should still pin down the same things. The combo holds exactly mm, um, inch in that order. FindCntr finds the nested lblX_temp1 by prefix and suffix, and it returns the supplied default when nothing matches "_temp2". These are the same assertions as before, now on the UI thread.